Test scripts can resize an SAP frame window as a whole, but they cannot resize its working pane the way SAP's own scripting API does. Scripts need a call that resizes the working pane to a given width and height, with the choice of failing or not when SAP cannot honour the size.

Today Resize takes the native window from GetWindow() and resizes it. That changes the outer frame, not the working pane inside it, so the pane's final size depends on toolbars and status bar and cannot be set exactly. SAP scripting has a ResizeWorkingPane(width, height, throwOnFail) method for this. I will add a public method with the same name and arguments that passes the call straight to the SAP object through Invoke. That matches how other proxies expose single SAP calls, such as Press on the VComponent proxy, and leaves SAP to decide what throwOnFail does. A test should check that width, height and the flag reach SAP in that order, and what happens when throwOnFail is true and SAP refuses the size.

While in this file I am also tidying the usings. Rational.Test.Ft.Sys.Collections, Sys.Drivers and Vu are probably not used here, so they go. I am aliasing Point to System.Drawing.Point, as in the sibling SAP proxy files. Another imported namespace probably also defines a Point, and the alias makes the System.Drawing one unambiguous. I still need to confirm that nothing here relied on the usings I remove.